Typing a coordinate, a distance along the cursor direction, or a circle radius in the command box should enter the point exactly as an ordinary unmodified left click would. The canvas click handler's parameters now mean a modifier-key state and a pick radius in world units. The keyboard-input path still passes the old box-select and viewport-size arguments, so it no longer matches the handler.

In the command-input handling, three places turn typed text into a synthetic click. They are a parsed coordinate relative to StepPoint1, a circle radius measured from the stored center, and a distance along the cursor direction from prevRef. Each calls HandleCanvasLeftClick with named arguments isBoxSelectEnd: false and viewportScreenSize: 2.0. The handler's parameters are probably now a shift-key flag and a pick radius in world units, though the exact signature still needs a look. If so, these named arguments no longer bind and the file won't compile. Even where they bind, "viewport size" was always a misleading label for the 2.0 passed here.

I'll update the three call sites to isShiftDown: false and pickRadiusWorld: 2.0, and keep the values as they are. Typed input should never behave like a shift-click, and a fixed small radius keeps any snapping or picking around the typed point tight. Positional arguments would also compile, but named ones keep the intent readable and fail loudly if the signature shifts again. I'll search the project for other callers still using the old names. A test should check two things. First, a typed distance like "50" from (10,10) commits (60,10) through the same path as a mouse click. Second, the zero-magnitude fallback to the +X axis still applies.